The tooth panel's view model is hard to read because its names say the wrong thing. The field behind the `Tooth` property has a name unrelated to what it holds. The helper that builds the six readouts is named inconsistently. Its result pairs are labelled position and rotation, but each pair is really a direction label and a magnitude. The four Show methods then unpack those pairs under further misleading names. Please rename these so the code says what it does, with no change to what the panel displays. Misnamed values invite mistakes in later edits.

Right now `ToothViewModel` stores the `Tooth` value in a field called `MonaiNameToToothId`. That name suggests a lookup or a conversion, but the field only holds the current `ToothId` and backs a plain property through `SetProperty`. The helper `IMPLANTPOSANDROTComputePresentation` takes `pos` and `rot` and returns six tuples typed `(string pos, double rot)`. Each tuple actually holds a direction label, chosen from the sign of one component with a neutral band of about 1.19e-7 either way, and that component's `Math.Abs` value. So the element names repeat the parameter names while meaning something else. Each Show method then deconstructs the pairs as `(posOrRot, axis)`, where `axis` is the number and `posOrRot` is the text. Anyone reading `axis.ToString(...)` or `EpsilonEqual(axis, ...)` has to trace back to work out that `axis` is a magnitude.

The problem is naming and nothing else. The logic, the thresholds and the string table lookups are all consistent. I want names that match the doc comment, which already says "(direction label, magnitude) pairs". I'll call the backing field `_tooth`, following the usual underscore convention for a field behind a property. The helper becomes `ComputeLabelledValues`, its tuple elements become `label` and `magnitude`, and the loops deconstruct into `(label, magnitude)`. I could rename only the loop variables and keep the helper's tuple names, but then the declared element names would still contradict their contents, and hovering in an IDE would still show `pos` and `rot`. Renaming the whole chain keeps the declaration and every use in agreement.

Scope matters here. The field and the helper have no access modifier, so both are private to the class, and only the four Show methods call the helper. That means no other file needs editing, although I'll still search the project for the old names in case anything refers to them by string or by reflection. The property name passed to `SetProperty` comes from `StringTable.GetString469()`, and I'm not touching that, so change notifications stay the same.

Tuple element names exist only at compile time, and deconstruction is positional. So renaming `pos` and `rot` to `label` and `magnitude` cannot change which value lands where: the first element is still the string and the second is still the double. The `foreach` deconstruction follows the same order, so the behaviour of every Show method is unchanged. This covers the near-value check through `TalmeroMath.EpsilonEqual`, the placeholder strings, and the concatenation of label then formatted magnitude. I'm deliberately leaving the arguments to the `EpsilonEqual` calls alone, including the unusual constants in the primary, secondary and tertiary methods. What those values are meant to do is unclear to me, and they deserve a separate look rather than a quiet edit inside a rename.

I'll update the comments wherever they mention the old names, so they don't drift. The comments already describe labels and magnitudes, so they should now read naturally against the code.

A test should pin down that output is unchanged. For the label: pos.x = -0.3 should give the negative label followed by 0.3 in the method's format, and pos.x = 1e-8 should give the neutral label. For the `ShowZeroMeasures` placeholder: a component whose magnitude is within 1.19e-7 of zero should show the placeholder rather than a number. Finally, the six outputs should arrive in the order pos.x, pos.y, pos.z, rot.x, rot.y, rot.z. If these hold before and after the rename, the refactor is confirmed to be behaviour-neutral.